The hostage-mission flag on the mission-select classes is misspelled as `isHosatge`. That includes the jungle, building, assault and base selectors. Every script that picks spawn counts, restart buttons or level labels for hostage missions has to repeat the typo. That makes the code hard to search and easy to get wrong when someone writes the natural spelling. The flag should be spelled `isHostage` everywhere it is declared and read, including in the tests. Nothing else should change: for each level, hostage missions should still get the same spawn counts and UI as today.

In this selection script, each level branch sets `level` and then picks what to spawn. If `MissionSelectJungle.isbombsDisposal` is true, it sets `bombsInsantiate.SpawnCount`. Otherwise, if the hostage flag is set, it sets `HostageInsantiate.SpawnCount` to the same number the bomb branch would use. If neither is set, it falls through to the else block. The counts grow from 1 to 5 as levels increase, with a dip back to 4 at level 12. The hostage flag is read here as `MissionSelectJungle.isHosatge`, and the same misspelling recurs in `BombSelectionJungle`, `InGameBank`, `InGame`, `InGameBuilding`, `InGameAssult`, `LevelController` and the tests.

The need is purely about naming. `isHosatge` is a transposition typo. Anyone grepping for "hostage" in a flag name misses it, and anyone writing new mode logic will type `isHostage` and get a compile error. The fix is to rename the static field on each mission-select class and update every reader. In this file that means each `else if` that tests the jungle flag, from the initial setup through level 15.

I could add a correctly spelled property that forwards to the old field. That would let callers migrate gradually. But it leaves two names for one piece of state, and the typo would live on in the declaration and in any code nobody gets around to updating. The compiler already finds every reference, so a single clean rename is cheap and leaves no ambiguity.

I keep the scope tight on purpose. Other odd spellings nearby, such as `HostageInsantiate`, `bombsInsantiate` and `MissionSelectAssult`, stay as they are. Renaming classes could affect component references in scenes and prefabs, which is a different risk from renaming a static bool. The branch order stays the same: bomb disposal is checked before hostage. So does every spawn count, and so does the comment noting that the else path runs when neither flag is set. The condition logic is untouched; only the identifier changes.

There are edge cases to check before calling it done. Unity does not serialize static fields, so scene data should not depend on this name. Still, I need to search the project for the string "isHosatge" in case anything refers to it by string, such as PlayerPrefs keys, SendMessage, reflection or animation events. A plain compile would not catch those. Every mission-select class that declares the flag must be renamed together. If one is missed, the readers in the InGame variants fail to compile, which at least makes the miss obvious. Editor scripts and any other assemblies still need a look too.

For tests, the existing `OwnJobTests` cases are the right pins once they use the new name. After `Rescue_Hostage()` they check that `MissionSelect.isHostage` is true and the other mode flags are false. They also check the mission title and the hostage play and close buttons. In the jungle case they check that `HostageInsantiate.SpawnCount` is 2, `InsantiateAiS.SpawnCount` is 4 and `DisplayTimer.minutes` is 4, with `MissionSelectJungle.isHostage` set and level mode off. Once they pass, those assertions will show that the renamed flag still drives the same hostage spawn counts, timer and UI.